In the unit list, a dead hero's revive button never shows up, even though the row's info update decides to show it. The row's buyable flag overwrites that choice afterwards. A dead hero should offer a revive button. Rows that cannot be bought should still hide the button.

Right now the setup method calls AdjustStar, then UpdateInfo, and after that it sets buyButton's active state straight from canBeBought. UpdateInfo is virtual. The comment I'm writing says a hero row uses it to show the revive button only while the hero is dead, and I should check the hero subclass to confirm that. Because the final SetActive(canBeBought) runs last, it overwrites whatever UpdateInfo chose. A hero row with canBeBought false loses its revive button even while the hero is dead. A buyable row gets its button forced on even when UpdateInfo hid it.

I'll make the later step only able to hide the button: if canBeBought is false, the button gets deactivated, and otherwise UpdateInfo's decision stands. I'm keeping canBeBought as a veto. I considered moving the logic into every override instead, but that spreads the rule around. A test should cover three cases. A non-buyable row has no button. A buyable plain row keeps the button, assuming the base UpdateInfo activates it, which I need to check. A buyable hero shows the revive button only while dead.